The UDP adapter discovery routine and the stale-packet flush are hard to follow because of misleading names: a counter that counts receive attempts is called a "found" count, the receive buffer has an unclear name, the interface loop variable is called an index, and the remote address is named as if it still had a port after the port is stripped. A public method name is misspelled ("Prorietary"). The protection-get request probably computes its packet length from the power-level frame type. I want clear names, the corrected spelling, and a length that matches the frame actually sent.

The discovery routine walks every interface from NetworkInterface.GetAllNetworkInterfaces(). For each one that is up, not loopback and supports multicast, it goes through the unicast addresses, sends a probe, and then polls ReceiveFrom. A reply counts only if it is longer than 12 bytes and has 0x52 at offset 10 and 0x04 at offset 11. From the sender's endpoint it strips the port, resolves the MAC, and records the adapter in GlobalVars.network_adapters if UDP_isnotinlist allows it. The loop variable for the interface is called netindex, but it is the NetworkInterface itself, not an index. The receive buffer is rfbuf. The counter is foundcount, but it goes up on every pass through the poll loop, with a Thread.Sleep(10) each time, whether or not anything was found. The condition is foundcount <= 100, so it is really an attempt limit. IPwithport keeps that name after the part from the last colon onward has been removed, and from then on it holds only the address. Each of these names makes the reader think the code does something it does not.

I'll rename them to match what they hold: adapter, rxbuf, attempts and remote_ip. In the flush loop that drains GlobalVars.UDP_socket while Available is non-zero, the buffer named Byte shadows the type name and says nothing, so it becomes stale. These are pure renames. The condition attempts <= 100, the 10 ms sleep, the byte-offset checks and the MAC formatting all stay as they are. I keep the loop bound as-is so the polling window does not change. The empty catch inside the poll loop also stays, because changing how receive timeouts are handled is a different job.

UDP_getManufacturerProrietarySetControllerChange is public static and misspelled. I'll rename it to UDP_getManufacturerProprietarySetControllerChange. Its body only returns true, but any caller in the project still uses the old name and has to be updated in the same change, or the build breaks. I still need to search for every reference. I'd rather not leave an alias with the old spelling, because the misspelling would just stay in the code.

The one change that alters behaviour is in the builder that writes zp1 into GlobalVars.ZWP_tx_packet at offset 10. It sets size to 10 plus Marshal.SizeOf(typeof(_ZW_POWERLEVEL_GET_FRAME_)). This builder is probably the protection-get request, so the size should use _ZW_PROTECTION_GET_FRAME_. I still need to confirm that zp1 is declared with that type. If the two structs happen to be the same size, nothing on the wire changes. If they differ, the packet is now sent with the wrong length. Either way, the length should come from the type that was actually serialized.

The same tidy-up reaches other files. A flag named whoivbe is true exactly when the caller string is not PC_STRING_NAME. It picks the hyphenated model names, so hyphenated_names fits it. The comparer fields FirstObjectCompare and FirstObjectCompare2 hold an ImageTextComparer and a CheckboxTextComparer, and they should be named for those. The regex that tests for a decimal number is called objNotDecimalNaturalPattern, which reads as the opposite of what it checks. There is also a region labelled "Constatns". All of these are local or private renames, so no caller outside those files should be affected.

For testing, the useful check is that the protection-get builder produces a size of 10 plus the marshalled size of _ZW_PROTECTION_GET_FRAME_. The rest should compile and behave the same. A simulated reply with the 0x52/0x04 marker should still be accepted, and a shorter reply, or one without the marker, should still be ignored. Discovery should still give up after the same number of attempts. A build that finds no references left to the old method name confirms the rename is complete.